In the CR5000 schematic importer, two methods store the boolean result of GetOffsetFromOrigin in a variable called `pos`. The name reads like a position, which misleads anyone reading the code. The variable should get a name that says it is a success flag. Behaviour must not change.

In two places the importer calls GetOffsetFromOrigin on an instance. The call returns the rotation and the offset through out parameters, and its return value goes into `pos`. In the first method a false value makes the method return false. In the second, a true value leads to SetDisplayOfGraphicalObject and a MoveByXY by the converted offset. The return value only says whether an offset could be worked out. Calling it `pos` suggests it holds a point, and that is easy to mix up with `offset`, the real coordinate.

I am renaming it to `offsetFound` in both methods so the two call sites read the same way and the check reads as a condition. Only the local name changes: the call, the out arguments and the branches stay exactly as they are. Because the variable is local, no other code needs to change. No new test is needed, but the existing importer tests should still pass after the rename.